Project roles have been reworked so that the top role is now called Manager; the separate administrator and manager roles no longer exist as before. The project details panel still checks for the old Administrator role. Project managers should be able to edit and save project details, colours and text fields, and the SQL Server project's list of managers should show the right people. Users below Manager, or with no role, must still see read-only fields and have nothing saved, so the screen matches what is actually stored.

This control gates everything on ZenlaNia.Azure.ProjectRoleType.Administrator in four places. ApplyAsync returns early when the role is missing or below that value, so nothing is written, including the engine settings save at the end. The SQL Server branch fills sqlserverManagersListBox with members at or above it. Each colour button is enabled by a lifted comparison against it, which is false for a null role. The text editors are made read-only under the same condition ApplyAsync uses. With the role set now centred on Manager, all four checks have to move to the new value together.

Keeping them identical is the point. If ApplyAsync and the read-only switch used different thresholds, a user could type into a field that then silently fails to save, which the comments already warn against. I keep the two null-handling styles as they are: the explicit HasValue check in ApplyAsync and the editor block, and the lifted comparison for the buttons. Both treat "no role" as not allowed. These are ordered comparisons, not equality checks, so they rely on the enum's ordering. I still need to confirm where Manager sits in the enum and that no role sits above it which should also pass. The nearby comments still say Administrator, and their wording probably needs a look.

The same rename reaches other places. The start form assigns Manager to the project it opens. The created-by/modified-by panel and the project members form use Manager as their threshold. That form's default role for a role change becomes Author. The delete check now requires Manager for both cloud and SQL Server projects. Tests should check that a Manager can save and gets enabled buttons and editable fields. A lower role such as Author, and a null role, should get disabled buttons, read-only editors and no write from ApplyAsync. The SQL Server managers list should hold exactly the members at or above Manager.